The Tune Assist window has a few problems on close. With a fresh calibration, where no tune file has been named yet, Close tries to write to an empty file name instead of asking where to save. When the user cancels that save, nothing should be written and the window should still close. The saved "Accumulate?" and "Fuel" lines should match the two tick boxes as they are shown. Unticking Accumulate should actually stop live readings from changing the ACTUAL cells. Today that box appears to have no effect on them.

Right now `ButClose_Click` in `Ftune` opens a `StreamWriter` on `DefineGlobals.TuneCal` with no check. When a calibration has never named a tune file, that string is empty. Opening a writer on an empty path probably throws, so Close can fail instead of saving. The user never gets asked for a location. The only way forward is the open dialog that TUNE shows when `TFirst` is set. If that was cancelled, the window comes up with defaults but has nowhere to save.

I want Close to check for an empty `TuneCal` first and show a save dialog. It should default to CSV, filter on `*.CSV`, and have a clear title. If the user picks a file, `TuneCal` takes that name and the normal write goes ahead. That way the next TUNE reads the file just saved. If the user cancels, `TuneCal` stays empty. In that case the handler should raise `closeTune` and leave without writing, so the window still goes away as it would after a save. I should confirm that `closeTune` is the same event the normal path relies on to hide the window, so both exits behave alike.

The second problem is in what gets written. The "Accumulate?" and "Fuel" lines come from the fields `accum` and `fuel`, not from `CBAccum` and `CBFuel`. The accumulation loop already uses `CBFuel.Checked` directly. The fields can lag behind whatever the user last ticked, so the file may not match the screen. I could keep the fields in step with change handlers. Reading `.Checked` at write time is simpler, though, and it is what the user expects: Close saves the boxes as shown. The loader reads lines in a fixed order, so only the values change. The order and line labels stay as they are, and `Str` of a Boolean still gives "True" or "False".

The third problem is that the ACTUAL update, `t(2, …) = t(2, …) * avfact + (1 - avfact) * z`, runs on every reading whether Accumulate is ticked or not. I'll gate only that assignment on `CBAccum.Checked`. The correction step after it still runs off `t(2)`, so the correction stays consistent with the cell it is based on.

Tests should pin all of this down. In the existing close test, I untick Accumulate and tick Fuel just before pressing Close. Then I assert that the tenth line of the saved file (index 9) reads "Accumulate?,False" and that the Fuel line, counted from the end, reads "Fuel,True". In the accumulation test, I untick Accumulate, feed a different AFR into a cell already at 13.23, tick it back, and check that the cell is still 13.23.

A new test covers the no-file path. It sets `TFirst` true and `TuneCal` empty, presses TUNE, and cancels the open dialog so the "Tune Assist" defaults appear. It then presses Close and cancels the save dialog, and checks that the window hides while `TuneCal` stays empty. Next it reopens the window, closes it again, answers the save dialog with a path, and checks that the file exists. Finally it presses TUNE once more, which should open straight onto that file with `TuneCal` set to it. The finally block restores `TFirst` and `TuneCal` so other tests are not disturbed.